The BZSt query form no longer builds against the current shared library, and part of its behaviour is wrong. A query is sent as a legal-entity query only when the participant is a plain person, so companies are filled as natural persons and the reverse. Each query is recorded as a bank-account retrieval instead of a BZSt request. The form should build again. Legal entities should get the juristic query with only the company name. The statistics and process entries should name the BZSt request, and the page-error messages should show a standard warning icon.

The routine that fills the BZSt portal form takes the debtor's name, address and birth data and writes them into the page elements. It branches on mBeteiligter. When mBeteiligter equals eBeteiligter.Person it picks the "AbfrageJuristisch" setting and fills only "Firmenname". Every other value gets the natural-person setting and the name and birth-date fields. That test is inverted in meaning. A plain person should never get the juristic query, and a legal entity should. The comment above the branch has the same mix-up, so I correct the code and the comment together. The constant I need is eBeteiligter.JuristischePerson. Both the If expression for ArtAbfrage and the If around the company-name block must test that member, otherwise the query type and the filled fields drift apart.

Several other references probably no longer match what the shared library offers. The icon TDStandardIcon.BZStStandard, eStatistikNeu.BZSt, and the argument lists of MachPLZOrt and FindeVornamen are the likely breaks. I pass the optional arguments explicitly: Nothing and 0 for MachPLZOrt, and Nothing for the three skipped slots of FindeVornamen. Geschlecht stays in its position. I still need to check the current signatures to confirm that 0 and Nothing give the same defaults as before. The two page-error message boxes, for an unknown page and an unexpected page index, switch to TDStandardIcon.Warning. The message text and buttons stay the same.

The address check loop has a Try/Catch around the Element lookup for "AdresseVorhanden". This routine already uses On Error GoTo Err_, and the Err_ label exists. VB.NET does not allow a Try block and On Error handling in the same method, so that mix probably blocks the build. I could move the lookup into a small helper that wraps Try/Catch. The rest of the method, though, is built around the Err_ handler. It is simpler to do what the method already does: On Error Resume Next around that single assignment, then On Error GoTo Err_ straight after. The behaviour stays the same. Pruefobjekt is set to Nothing first, a failed lookup leaves it Nothing, and the loop waits and retries once. Restoring the handler right away matters. If I forget, later errors in the routine are silently skipped instead of reaching Err_.

In ErzeugeStatistikeintrag the HatStatistikNeu guard and AddStatistikEntry must use the same member, eStatistikNeu.sAuskunft_BZAfSteuern. If they differ, the guard never sees the entry and a repeated submission adds a second history line. The process entry uses eVorgaenge.KontenAbruf today, which files a BZSt request under the wrong process type. I change it to eVorgaenge.BZStAnfrage. MachVorgang still runs on every call, also with mAkte Nothing, as the comment says. That method keeps its Try/Catch, which is fine because it does not use On Error.

The other partial files of frmBZSt need the same kind of alignment: WSMsgBoxButtons.OKOnly instead of vbOKOnly or eOK, TDStandardIcon.Warning and None, the HKeys names, the ProgIDs case, and the Handles clause on frmBZSt_DisposeWS. Without those the class still does not build. I also need to check any other callers of eBeteiligter in this area for the same Person versus JuristischePerson mistake.

Tests should pin down the following. A JuristischePerson participant selects the juristic setting and fills only the company name from Name1 and Name2, cut to 8 parts. A natural person gets the name and birth fields. A missing address element still leads to one wait and one retry without raising an error. A second call of ErzeugeStatistikeintrag adds no second history line or statistics entry, and each call records a BZStAnfrage process entry.